Multistate input and multistate output points have no readable type name in the point type mapper. Anywhere that name is needed, MI and MO points come out unnamed or wrong. They should be named "Multistate Input" and "Multistate Output", as every other point type is named.

Today PointTypeMapperHelper.PointTypes maps each DbPointType to a display name: AI, AO, AV, BI, BO, BV, MV, ACC, AF and BF. Its summary says these are the types that have a table of their own in the project database. MI and MO do not have their own table. Their rows live in the multistate value table, and the test fixtures insert MultiStateValue rows for them. So the dictionary leaves them out, and any lookup of an MI or MO point probably misses. I intend to add entries for DbPointType.MI and DbPointType.MO. I will also reword the summary so the dictionary reads as the point types of the database's points, noting that MI and MO keep their rows in the multistate value table.

Callers that use this dictionary to choose a table may now pick up MI and MO. That needs a look, and any table lookup should still go through MV. A test should pin down that MI and MO resolve to "Multistate Input" and "Multistate Output". It should also check that the existing names stay the same.